When an insurer's logo is loaded for output, the full-size image decoded from the stored bytes is never released. Only the 83x51 scaled copy is used afterward, yet the decoded original stays alive. Each load holds onto unmanaged GDI+ resources until collection. The source image should be released once the scaled logo exists.

Right now, when operadora.Logo is set, the code wraps the bytes in a MemoryStream and calls Image.FromStream on it. It passes the result straight into the Bitmap(Image, 83, 51) constructor. That constructor draws the source into a new bitmap, so the copy owns its own pixels and does not need the source or its stream. The source Image, though, is never disposed. The comment claims the stream stays open because the image may need it for its lifetime, but that only applies while the source image is still in use, and here it is used only for the copy.

I'll give the decoded image its own using block around the Bitmap construction, so it is disposed as soon as logo exists. I'll also correct the comment. The stream can stay as it is, since a MemoryStream holds no unmanaged handle, although disposing it would do no harm. The same leak appears in the insurer form's logo loading and file picker, and those sites change the same way. A test should check that the 83x51 logo is still valid after the source is disposed.